When a user adds a row to the themes grid in the vector themes list, the new-theme defaults (shapes and labels visible) can land on a different row than the one just added. They should go onto the new row, whichever row the grid reports as current.

The UserAddedRow handler looks up the new row as grd.Rows(grd.CurrentCellAddress.Y). It assumes the current cell is on the newly added row. That holds only if the grid moves the current cell before firing the event. Mono's grid adds the row when the user enters the empty last row, and it does not append a new empty row yet. So the index trick is fragile, and so is the older "second from the end" idea. If the current cell points anywhere else, thmShapeVis and thmLabelVis get set to True on the wrong theme.

The event already carries the new row in DataGridViewRowEventArgs.Row. Using e.Row drops any guessing about positions. The same pattern probably exists in the preferences and waypoint grids, and they need the same fix. A test should add a row on grdThemes and check that both checkbox cells are True on exactly that row. It should also check that no other row changes.